The text that describes a changed setting is wrong. Its first line shows the previous label and the old value, but its second line repeats the new value where the caption belongs. Users see "value = value" instead of a readable before/after pair. The second line should show the caption, then the new value.

The method builds a two-line template. The first line is an empty column, then `Prev` padded by its length plus 4, then "= " and `OldValue`. The second line pairs a column with "= " and `NewValue`. For that second line's caption it passes `this.NewValue`. Inside this class, `this.NewValue` and the bare `NewValue` resolve to the same instance member. So the caption and the value are both the new value. The caption I want is probably the static `NewValue` label declared on the generic base `EXTContent<T>`. An instance member here hides that label, so it has to be reached through a closed type.

I'll qualify it as `EXTContent<int>.NewValue` in both the width argument and the format argument. That keeps the padding consistent with the text actually printed. Statics are per closed generic type, so I still need to check how that label is initialised. If every instantiation gets the same value, the `<int>` choice doesn't matter. A test should format a changed value and check that the second line starts with the caption, followed by "= " and the new value.